Crypto.MD5Bytes's offset and length parameters are being renamed to follow the project's p-prefix convention. The save writer and loader call it with the old argument names, so they will stop compiling. They need to keep hashing exactly the same bytes.

When saving, the code writes through SaveTo and then hashes the stream's buffer. The hash starts after the first 16 bytes, and its length is stream.Length - 16, because GetBuffer can return more than was written. It then seeks back to the start and writes the hash in front of the data. When loading, it reads those 16 bytes and hashes data from offset 16 over the same length. If the two hashes differ, the file is rejected. Both calls pass hashOffset and hashLength by name, and named arguments bind to parameter names, so the rename in Crypto breaks both call sites.

I could switch to positional arguments. I'd rather keep the names, though, since they make clear which int is the offset and which is the length. So both calls become pOffset and pLength, with the values unchanged. Other callers of MD5Bytes elsewhere probably need the same check. A test should save, then load, and confirm the hash check passes. It should also flip one byte after offset 16 and confirm the load is rejected.